Under Mono's font scaling, the graph's picture box is drawn larger than its 512×512 bitmap. As a result, mouse positions map to the wrong energy and parameter values. The graph control's fixed designer size also leaves the zoom bars and the "Save to picture" button outside it. A saved picture can capture the save dialog instead of the graph. Opening a CSV does not refresh the display, and setting a point shrinks the colour scale. The control should work correctly when scaled, and tests should drive it the way a user does.

The test host's Mouse helper currently raises picture-box events at raw pixels, and tests compute those pixels as if the box were exactly 512 wide and high. Once the control maps positions back through BitmapSize over pictureBoxGraph.Width and Height in EnergyCoefs and DiscrCoef, a raw pixel no longer names a grid cell. So Mouse should keep its callers' meaning: x and y stay cells of the 512 grid, and the helper scales them to the shown box's own pixels. I round up with (x * Width + 511) / 512 so that mapping back through integer division lands on the intended cell instead of one short. I prefer this to changing every test's coordinates, because the grid is what the tests reason about.

Several tests repeat a temp-file, AddFromCSV and delete sequence. That alone does not do what the menu does, which is to call ActualizeValues(false, false) and redraw. I want a single Open helper that does all of that and then Settles. Tests can then check labels like labelColor4 after a point is set. That check guards the redrawOnlySectionPreview change, which keeps maxNumSamplesInGraph at its previous value. The save test should compare the saved bitmap with a screen copy taken after Settle.